The private backing dictionary for the public Zones property is called zoneIds, yet it maps keys to whole Zone objects, not to IDs. This misleads anyone reading the class, and it gets especially confusing in GetZoneIds. That method declares a local array also named zoneIds that really does hold ID strings, and it has to reach the field through this. The field should have a name that matches what it stores, with no change in behaviour.

The class keeps a private Dictionary<string, Zone> field named zoneIds, exposed read-only through Zones. Several methods use it directly: the zone-adding routine adds a new Zone and passes zoneIds.Last().Value to AdManager.AddZone, and GetZoneByKey, the ID lookup by key, and ContainsZoneKey all index or query it. GetZoneIds declares a local string array with the same name as the field, so it has to write this.zoneIds to reach the dictionary. That shadowing is exactly the sort of thing that causes mix-ups. Renaming the field to zones matches the public property and describes the contents. It also lets the local array keep the name zoneIds, since that array really does hold IDs.

This is a pure rename of a private member, so every reference inside the class has to change together. The public Zones property keeps its name and type, which means outside callers are unaffected. I'll keep the explicit this. qualifier in GetZoneIds even though it is no longer strictly needed, to keep the edit minimal. No new test is really required. The existing behaviour of adding, looking up by key, checking for a key and listing IDs should stay the same, and a quick compile will confirm that no reference was missed.